In the "scan" keyword handler, the local that holds the raw keyword text has a name, tstfliname, that says nothing about what it contains. The same kind of unclear naming shows up in the gdi32 import parameters. The code should read clearly and behave exactly as it does now.

The handler takes args[0] as a string and records its length in cs. If the last character is not ')', it throws an exception whose message begins "Illegal using of \"scan\" keyword: " followed by the text. Otherwise it uses AldaTec.AldaTec.Copy and Pos to take the part between the first "(" and the closing parenthesis. That part is then upper-cased and trimmed into alias. The variable holding this text is called tstfliname, which is unclear and makes the parsing harder to follow than it should be.

I'll rename it to scankeyword throughout the handler, so every use changes together and the logic stays the same. That includes the exception message and the Copy arithmetic. I'm leaving the parsing alone: the existing behaviour is the contract, and an empty-string edge case is out of scope for this change. In the GetEnhMetaFileBits imports, the parameter p3 becomes Data. This only changes the C# parameter name and does not affect marshalling. Tests for valid scan syntax and for the error on a missing ')' should pass unchanged.